When an event is submitted on Mono, the TOTA screenshot saved with it shows only the bare window, with none of its chart or controls. The saved image should show what the user actually saw, since it is part of the kept submission record.

The screenshot method builds a Bitmap of the window's size and calls DrawToBitmap on the form. On .NET that captures the child controls too. Under Mono, DrawToBitmap paints only the form itself, so the file ends up essentially blank. Rather than switch to a screen grab, which depends on the window being visible and unobscured, I keep DrawToBitmap and, only when Mono.Runtime exists, walk the control tree recursively. For each visible child with a non-zero size I translate and clip the Graphics to the child's position relative to the form, then invoke its background and foreground paint. Children are visited in reverse order so the bottom-most control is painted first and the top ones land over it.

The submission test already checks that a .tota.png exists in the kept folder. It should also check the image content: it samples every 97th pixel and requires more than five distinct colours, which a bare single-colour window would fail.